Several list-reading service methods (billing list, warehouse UOM config, approved inbounds, server patches for a product, a customer's warehouses, all work orders) should not blow up when the backend call fails or comes back empty. Today, when the reply is null they end by reading ResultData from that null reply, so the caller gets a null-reference exception instead of a quiet "nothing". They should hand back null in that case, as the other failure paths already return something instead of throwing. The product lookups should also be covered by checks that confirm they actually return the product's data, not only a success code.

These list readers share one shape. They start with a fresh ResultObject, call the core HTTP client inside a try, log any exception in the catch, and finish with a bare return of result.ResultData. The comments in GetListServerPatchesProduct and the config and inbound readers explain that an exception leaves the fresh object in place, so the caller gets its default ResultData. They miss one case. If the client itself returns null, result is overwritten with null. In the resource method the comment already says a null reply, for example an empty response body, falls through to the final return. That return then dereferences null outside the try, so the catch never sees it and the exception reaches the caller.

A failed HTTP status is probably one way to get a null reply, though I still need to check how the core client treats a non-success status. The test host can set Status, so a BadRequest reply is the natural way to drive this path without guessing at the client's internals. If the client throws instead, the catch handles it and the methods already return the default ResultData. In that case the test would tell me the premise is wrong, not pass for the wrong reason.

The smallest fix is the null-conditional read, result?.ResultData, at each trailing return. The code suggests two alternatives. I could return an empty list, but other tests already check that a successful empty reply yields an empty collection. Keeping null for "the call failed" and empty for "the backend said none" preserves that distinction, and callers such as the comment in UserService already expect ResultData that may be null. I could also add explicit null guards before each return, but that repeats the same check dozens of times for no gain. The declared return types are non-nullable lists, so the inbound methods keep their null-forgiving suppression. That only quiets the compiler and does not change what comes back.

The pattern is not limited to the six methods the test touches. UserService has GetListAddressBookOfUser, the config service has GetListConfigCommon and GetSystemDictionary, the work-order service has USGeListWorkOrderTypeWarehouse and WHGetListWorkOrderProcess, and the inbound service has its cancelled, draft, completed, received, submitted, sender-address and claims readers. All of them end the same way, so I will change every trailing return, not only the ones under test. The resource comment also needs rewording, because the final return no longer reads from a null reply. It now hands the caller null after a null reply, and the fresh ResultObject's ResultData after an exception. Other files with the same ending probably need the same pass.

For tests, I will add one fact to ReplyPathTests. It builds a host with a BadRequest status and asserts null from USGetListBilling, GetConfigUOMOfWH, GetListInboundApproved, GetListServerPatchesProduct, GetListWarehouseOfCustomer and USGetListAllWorkOrders. That covers one reader per service, which pins the behaviour without listing every method. The request types come from the UOM config, resource and warehouse-inbound DTO namespaces, and the services from the config and resource namespaces, so the test file needs those usings.

While I am in JoinedPartsTests, the product test only checks ResultCode "001" for USGetInfoProductSysCode and USGetInfoProductSysCodetDraf. A reader that dropped the payload would still pass. I will give the envelope a body with Id, Name and StepApproved and assert the data that comes back: Id 3 and Name "Mug" for the first lookup, and StepApproved "Review" for the draft. The route and token checks stay as they are.